The buff-state and bag-state components have no tests around their counting and weight rules. A buff applied twice has to stay active until it has been removed twice, and removing a buff that was never applied must do nothing. A bag has to accept weight exactly up to its burden, and its fill percentage has to truncate. A zero burden must not break it. These behaviours need pinning down so that regressions show up.

I want two facts about BuffStateComponent covered. A state is reference-counted: AddState twice followed by DelState once leaves IsStateExist true, and only the second delete clears it. Calling DelState on a state that was never added must leave it absent and must not underflow, so a later add still behaves normally. Adding Fever in between also checks that one state's count doesn't touch another's. I'll build the component directly rather than through any game setup, since the tests in this file already construct objects with new.

For BagStateComponent, after Initialize(120, 10) and UpdateBagWeight(37), I expect GetBagPercent to give 30. That holds only if it truncates 3700/120, which is about 30.8. CanAddWeight(83) should pass because it reaches exactly 120, and 84 should fail, so the limit is inclusive. The risky case is Initialize(0, 10), where a percent calculation could divide by zero. I expect 0 there. I still need to check what the second argument to Initialize means before I rely on it.